When building the map of CIFS shares to storage system paths, an exception while processing one vserver is only logged as a warning. The shares under that vserver come out with no storage paths and no error. Those shares should be reported as failed, with a meaningful message naming the share, so that callers do not treat them as successfully resolved with nothing behind them.

In BuildCifsSharesToStorageSystemPathsMap, each vserver's mappings are processed inside a try block. The catch only calls PelnetiaLogger.LogWarning and then falls through to mappings.Value.Release(). Any share graph that had not been filled in when the exception hit keeps ErrorCode 0 and an empty StorageGraph. Downstream that looks like a share that resolved cleanly to zero storage paths, so the real failure is hidden.

I keep the warning log and, still in the catch, walk the share graphs for that vserver. I mark only the entries that are non-null, still have ErrorCode 0, and have an empty StorageGraph. I set their ErrorCode to 104 and build ErrorMessage from Resources.SDResources.CIFSSHAR_FAILEDTOGE_363 with the share key. Shares that already carry their own error, or that were resolved before the exception, keep what they have. I do this before Release so the graphs are still usable.

I should check that 104 and that resource string are what other per-share failures in this area already use. A test should throw during one vserver's processing and assert that the unresolved shares get code 104 with the share name in the message, while shares that were already resolved or already in error are left unchanged.